An authenticated proxy request whose path is /rpc2 is handled locally as an XML-RPC call instead of being forwarded to the target server. Any request meant for another server, XML-RPC included, should be forwarded before this server serves anything itself, so it reaches the right server.

Right now the request handler checks whether the lowercased path is "/rpc2" before it calls IsAuthenticatedProxyRequest. So an XML-RPC call that is meant to be proxied falls into the local branch. That branch checks `authenticated` and then calls HandleXmlRpcRequest and returns, and the proxy branch never runs. The cause is only the order of the checks. The fix is to move the proxy check, with its ProxyRequest call, ContentAlreadyWritten, KeepAlive = false and return, so it comes before the /rpc2 branch. I don't want to special-case "/rpc2" inside the proxy logic, because the rule is broader: nothing aimed at another server should be served here.

Whatever sits above the moved block stays first. Plain /rpc2 calls that are not proxied should still hit the local authentication check. A test should cover two cases. First, an authenticated proxy request to /rpc2 is forwarded and not handled locally. Second, a direct /rpc2 request without authentication still gets the existing rejection. The separate change that makes Accept default to an empty string probably needs a look too, to see how it affects proxied requests.